The HUD command names no longer say what pages do with them. On the title grid page, clicking an already selected item sends Menu, and scraping listens for SmallValue. Another page uses RandomAction to open an item, Refresh to scrape and NavigateBackwards to go back. Users who map input, and developers who add pages, cannot tell which command opens or scrapes a title. I want one plain set of command names used the same way on every page. Title listing, images and scraping must keep working as they do now.

Today the grid page's click handler calls Command(HUDCommands.Menu, null) when the clicked index is already selected. In the command switch, Menu opens the selected title and SmallValue runs Util.TryScrape on SelectedTitle(), returning early when there is no title. The meaning lives only in those case bodies; the enum names say nothing about it. Other pages use yet another set of names for the same actions. I am renaming the commands to match intent: Select for opening or activating the current item and Scrape for scraping. The other page also gets Up, Down, Left, Right, PageUp, PageDown and Back. On this page the click path and the two case labels are the only command changes. The early return on a null title stays, and so does the ListItems refresh.

Renaming the enum members, rather than adding aliases beside the old names, means every page has to move at once. I still need to check the remaining pages and the input mapping that turns keys into commands, so that no old name survives or keeps a different meaning.

At the same time I am writing bare references to the shared state as SharpMedia.Database.Data and SharpMedia.ImageCache, which matches the SharpMedia.Volumes and SharpMedia.Settings form used in the utility code. Inside the SharpMedia namespaces a bare name can bind to a type of the same name instead of the static instance on the SharpMedia class. That is probably a risk now that a new settings editor works against SharpMedia.Settings. The full name removes the doubt. A test should check that a second click on the selected grid item opens the title, and that Scrape on an empty selection does nothing.